Deleting an attachment for an atendimento section question removes the stored file before the database record. If the record deletion fails, the file is gone but the record still points to it. Deleting should only remove the file once the record is actually deleted.

Right now the method calls _iFileStorage.DeleteFile with the AWS credentials, the bucket, the contract id and the question's Descricao first. Only after that does it call Exclui(atendimentoSecaoPergunta.Id, token.Login) and return whether the result is non-null. When Exclui returns null, the caller gets false, yet the object in storage is already deleted. That leaves an orphaned record whose attachment can no longer be fetched, probably breaking RetornaAnexo for it. The fix is to reverse the order. I call Exclui first, keep its outcome, and call DeleteFile only when that outcome is true.

The reverse failure is still possible: the record is deleted but DeleteFile throws, leaving an unreferenced file behind. I find that less harmful than a dangling reference. If Exclui throws rather than returning null, the file is now left untouched, which is also what I want. Tests should check that DeleteFile is not called when Exclui returns null and that the method returns false in that case. They should also check that DeleteFile is called once, with the same arguments as before, when the deletion succeeds.